When the assistant is run in image mode, it does not reliably produce a DVD image of the chosen video. It always selects the third entry in the burn-drive list, and that entry is only meant for drive mode. Image mode should pick a fitting entry, finish without error dialogs, return the window to idle, and leave a valid ISO containing the authored DVD files.

Right now, whenever `burnDriveCombo` is enabled, the assistant path sets its `SelectedIndex` to 2, switches to the first tab and starts `uiTimer`. Index 2 is correct in drive mode, where the third entry matches the ISO_UDF kind and `GetBurnKind` maps it back. When `project.Store` is `ValidationResult.Image`, though, the list probably holds different entries, so the assistant likely picks the wrong kind or an index that does not exist. I will make the index depend on the store: 2 for `ValidationResult.Drive` and 0 otherwise. I prefer this to skipping the selection in image mode, because that would leave whatever entry was selected before in place. While I'm there, I'll fix comments that name `n.jl` or `project.Select` instead of `KeyVerifier.Verify` and `project.SetKindAndRebuild`. I'll also fix the `HandleBurnFailure` comment, which wrongly says the busy state is left untouched; it actually returns the window to idle.

A test needs to drive the file dialog under Mono. I'll add a `FormDriver.ChooseFile` helper that types the path into the dialog's drop-down file-name combo and clicks Open. For any other window it returns false so that window closes as usual. The test should pin down four things: no dialog texts appear, the timer stops, `burnButton` is enabled again within the pump limit, and `isoinfo` lists VTS_01_1.VOB in out.iso.